Several admin pages copy the cached per-language records before editing them, so that unsaved edits stay out of the cached list. Each page repeats its own long copy expression that lists every field, and the image-extension check on uploads is also duplicated. These copies drift easily: a property added to a contract and missed in one page gets silently dropped. One shared copy and one shared extension check are wanted.

In this menu admin page, two places (the initial load and the later path that rebuilds the language list for iD) filter the cached lData to the entry's non-default languages (Languagecode != 1). They then project each item into a fresh RelaxMenuDataContract with an inline initializer covering Id through Languagecode, so that grid edits in _lmMenuDataContracts don't mutate the cached objects. The story, photo and video pages do the same for their own contracts, each with a different field list. Whenever a property is added, every copy site has to be remembered, and one that is forgotten quietly loses data on save. I'll call a shared Controllers.Utilities.Copy overload per contract type as the Select method group. That keeps the call sites short and puts each field list in one place. Method-group overload resolution should pick the right overload from the element type.

The copy must stay shallow but complete for each contract, and it must return a new instance, never the source object. Otherwise the reason for copying is lost. The upload checks on other pages are moving to a shared IsImageExtension helper too, which must compare case-insensitively the way the old ToLowerInvariant check did. Tests should pin down that every property is carried over, that the result is a distinct instance, and that extensions such as ".JPG" are accepted and non-image ones are refused.